Every period report in the transactions area repeats the same setup. Each one moves the start date to midnight and the end date to the end of its day. Each one builds a list of description lines. Each one builds a parameter list that always holds @StartDate and @EndDate plus at most one report-specific filter. The Transaction Log is one of these. The copies invite drift: a new report could forget to clamp its end date and silently drop the last day's rows. I want period reports to share one path for the date range, so a report only states its title, description, SQL, columns, totals and any extra filter.

Today GetTransactionLogReport truncates pStartDate with .Date and stretches pEndDate with ToEndOfDay(). It then calls HelperClass.TableReport with a List<string> description and a List<DBParam> holding @StartDate, @EndDate and @AccountID. After those come the column headings, the totalled column index 7 and the clamped dates. The posted-to-accounts, posted-to-reservations, casual sales and gratuity reports repeat the same pattern. Casual sales has no extra parameter at all. That repetition is the need: the date handling and the two date parameters are identical every time and belong in one place.

I'm moving to a PeriodReport helper. It takes the title, the description lines as an array, the SQL, the headings, the total columns and the raw start and end dates, plus the extra parameters as a trailing params argument. Inside, the helper has to clamp the dates to the whole days, add @StartDate and @EndDate as DateTime, and delegate to TableReport with the clamped dates. That lets this file drop the Collections.Generic and Structs usings. Changing TableReport itself would break any caller that isn't a period report, so I'm leaving it alone. I'm keeping System.Data because the account parameter still needs DbType.Int32.

Edge cases: the SQL filter is BETWEEN on DateCreated. If the helper doesn't stretch the end date to the end of its day, transactions captured after midnight on the last day vanish. The same holds for a start date carrying a time. A pAccountID of zero or below must still mean all accounts. A test should pin down that a row captured late on pEndDate appears. It should also check that the headings and the total on column 7 are unchanged, and that the period shown on the report uses the clamped dates.